The processing-time report is wrong for any run of a minute or longer. A 65.1-second run shows as "5 seconds. (100 mSecs)" because the minutes are dropped. The report should show the full number of elapsed seconds, such as 65, so that timings can be trusted.

ComputeProcessingTime subtracts the stored start time from the end time to get a TimeSpan. It then builds ProcessingTime from timeSpent.Seconds and timeSpent.Milliseconds. Seconds is only the seconds component of the span, from 0 to 59, so whole minutes (and hours) are lost. The method's own summary already describes this, with the 65.1 s example giving "5 seconds". The fix is to take the whole seconds from TotalSeconds. Casting that double to int truncates, so 1.25 s still gives 1 and 65.1 s gives 65. Milliseconds stays as it is, because the component is exactly the sub-second remainder I want. Converting minutes and seconds by hand would also work, but it is more code for the same result.

The output format string stays unchanged, and the summary comment needs updating to describe the new behaviour. A test should check that a span over a minute reports the total seconds and that a short span is unchanged. Because the method reads the clock, such a test probably needs a controllable start and end time, which is worth a look.